When the user zooms the view, the background image stays at its initial size. The drawn objects grow and shrink with the zoom, so the two drift apart. The background should scale together with the objects at every zoom level, keeping them aligned.

Right now the destination rectangle for Document.BckImage is built from rect1, which is the area inset by Document.FreiRandBreite on each side. It is multiplied only by m_fInitZoom. The comment assumes m_fZoom gets applied through a transform that PrepareWindow sets up. The objects evidently come out scaled by m_fZoom times m_fInitZoom, though, and the image does not. That suggests the transform doesn't carry m_fZoom, or carries it only for the objects. I should check what PrepareWindow actually puts on g. If it also scales by m_fZoom, my fix would apply the zoom twice.

The simplest fix is to compute destRect with the same product, m_fZoom * m_fInitZoom, on left, top, width and height. Changing the transform instead could disturb how the objects are drawn. The int casts still truncate, so edges may be off by a pixel at fractional zooms. A test should pin down that at a zoom other than 1 the image's corners line up with the objects' coordinates.